The sync and database result enums cannot express several outcomes that the app needs to react to. A database operation that goes to the server, such as an online save or a sync step, cannot report an expired refresh token, a field validation failure, a timeout or a deleted record. Sync likewise has no results for stale sync, offline time limits, low disk space, auth expiry and similar cases. Code has to collapse these into generic failures. Each server-side outcome should get a distinct result whose number matches its server code, so values keep their meaning when converted. No existing value may shift.

Today DbResult_t carries the sqlite step codes, ending with DB_RESULT_DONE at 101. Its app-specific codes begin at 150 and count up implicitly, so RECORD_NOT_FOUND is 151 and SYNC_REQUIRED is 167. SyncResult_t already mirrors some SfResult_t values, such as FAILED and NETWORK_READ_ERROR. It runs up to SYNC_RESULT_SKIPPED at 252 and ends with a sentinel that must stay above every real result. Neither enum has names for the server failures a caller might want to handle separately. Examples are an invalid grant, a custom field validation exception, an entity that is deleted on the server, safe mode and an invalid session id. These all come back from the server as SfResult_t codes but cannot be passed on as such.

I'm giving each new server-derived result the exact number of its SfResult_t counterpart. A cast between the enums then preserves meaning, which is the convention SyncResult_t already follows. For DbResult_t the numbers 126 to 149 sit neatly in the gap between 101 and the implicit block at 150. Because I give each value explicitly and place them before that block, the implicit counting is untouched. I considered appending them after the app-specific codes, but that would either shift later values or break the match with SfResult_t. Putting them inside the implicit block would renumber everything after them, which the existing comment warns against. The sync-only results with no server counterpart take free values from 206 to 218, all below 252, so the sentinel rule still holds.

The risk is collisions. C# allows two enum members to share a value without complaint. A duplicate would only show up as an ambiguous ToString or as a duplicate case label in some switch. I still need to check that nothing in SyncResult_t already uses 126, 128, 143, 145, 148, 149 or 206 to 218. I also need to check that nothing in DbResult_t already sits between 126 and 149. The numbers themselves must be confirmed against SfResult_t. They are LOGIN_FAILED_INVALID_GRANT, FIELD_CUSTOM_VALIDATION_EXCEPTION, NETWORK_READ_ERROR, CLIENT_TIMEOUT, ENTITY_IS_DELETED, INVALID_FIELD, SAFE_MODE and INVALID_SESSION_ID. The sync block also relies on an SfResult_t value at 148 that I'm taking to be the invalid-JSON result; that needs the same check.

Callers across the app compare against several spellings of the success and cancel values, such as kSyncResult_OK, SYNC_RESULT_OK, kSyncResult_Success, kDbResult_OK, SFR_Ok and SUCCESS. Probably not all of these match what the enums define. I'll move those comparisons to SYNC_RESULT_SUCCESS, DB_RESULT_OK and SF_RESULT_SUCCESS, and the user-interrupt check to SYNC_RESULT_CANCELLED. One JSAPI comment still mentions kDbResult_OK and should be brought in line. Other bindings in the native layer probably need regenerating together, which I still need to look at.

A test should pin each new member's integer value to its SfResult_t counterpart through a cast. It should assert that RECORD_NOT_FOUND is still 151 and SYNC_REQUIRED still 167. It should check that the sync sentinel remains greater than every other SyncResult_t member. Finally, it should confirm that no two members of either enum share a value, so any later insertion that collides fails loudly.